Unqualified `Day(...)` calls in the family-member edit form no longer reliably resolve to the VB day-of-month function, probably because of a name clash. This breaks birthday handling: lunar lookup, solar conversion and the birth text. The calls should return the date's day again.

The form passes `Day(birthday)` into `NongLi.NongCalendarInfo`, uses `Day(birthday)` to build `dayText`, and uses `Day(h)` when calling `NongLi.ConvertToGongli`. `Year`, `Month` and `Hour` sit beside it unqualified. An unqualified `Day` depends on name lookup, so some other `Day` in scope probably wins over the `Microsoft.VisualBasic.DateAndTime` module function. That is likely a member or type with that name, and I still need to confirm where it lives.

I will qualify the calls as `DateAndTime.Day` instead of renaming whatever clashes. Renaming is a wider, riskier change. I am also not switching to `.Day` on the values, because `h` may not be typed as `Date`, and the module function keeps the current conversion behaviour. The same clash appears in the other partials of this form and in `clsConvertAndCalcDate`, `Frm_Calendar_Diary` and `clsHuangLi`, so they need the same fix. A test should pin the day for month-end dates such as the 31st, and check that lunar-to-solar conversion and the birth text come out unchanged.